When a new user is saved from the user page opened as "New", it is unclear whether the page reloads the saved user and whether the browser's address moves to that user's own address. If it does not, a reload loses the record. This behaviour should be pinned down by a test.

The user page is rendered with Id "New". After Save it shows the "was Saved successfully" message. What it should then show is the stored user: the h3 heading should read "User - " plus the local name. The browser address, which the page sets through the updateUrl JS interop call, should be "/Settings/User/" plus the saved id and not stay on the "New" address. The existing tests in SettingsPagesTests cover editing an existing user and checking the saved email, but none of them opens a new user and then checks the heading and the address.

I only add a test; no production code changes with it. It signs in and fills Local Name, User Name and Password with unique values so that reruns against the same database do not collide. It presses Save, waits for the success message and calls Settled. It then reads the user back through UserDAO.GetUserBy(userName). Finally it asserts the h3 text and that updateUrl was invoked exactly once, with that user's id in the URL. Checking for a single invocation also catches a stray extra URL update.